The header region in this entity class misspells "Reservation" as "Reserservation". It also imports namespaces the class never uses and fully qualifies a call to a type that is already imported. We want the typo fixed and the imports trimmed to what the class needs, so the file reads cleanly and carries no misleading dependencies.

The class UID02114AE derives from EntityObject. Its using block sits inside a region named "Ixlelin Reserservation Area", which is a misspelling. The block pulls in System.Web, Ixlelin.Framework.UI and Ixlelin.Framework.Data. As far as I can tell, the entity only needs collections, the Business base types, the Util helpers and Dot.StreamObject. One property encodes "CTRY_CODE=" plus CTRY_CODE through Ixlelin.Framework.Util.ZZGeneral.Base64Encoder, written with its full namespace even though Ixlelin.Framework.Util is already imported. I'll correct the region name, drop the three unused usings, and shorten the call to ZZGeneral.Base64Encoder. The encoded string and behaviour stay exactly the same.

Before deleting each using, I have to confirm nothing else in the file depends on it. That means checking that no type from System.Web, UI or Data is referenced further down, possibly in attributes or extension methods. If the file compiles, nothing was still needed. The same typo and stale imports appear in sibling files, so I'm fixing those together for consistency. A compile check is the real test, and a check on the CTRY_CODE key output would confirm it is unchanged.